When a toolstrip color set copies values from another set, or reads them from XML, it keeps whatever button-color object it already holds, even when that object is not a custom, serializable one. Saving the set afterwards can then fail or lose the button colors, and shared non-custom instances get overwritten. Custom button colors should always end up stored.

The comment in the copy method already promises that the existing instance is reused only when it is already a CustomButtonColors and is replaced otherwise, so that WriteXml can serialize the stored object directly. The code does not keep that promise. It uses ButtonColors (and HighlightedButtonColors) whenever it is non-null, whatever its concrete type. If those properties are declared as a broader type, they can hold some other implementation, probably a stock or built-in palette. The copy then writes into that object and leaves a non-custom type in place, and the later write step probably cannot handle it. The XML read path has the same flaw for ButtonColors.

The fix is to cast with `as CustomButtonColors` before the null-coalescing fallback. A custom instance is still reused, so anyone sharing it sees the new values. Any other type, and null, now leads to a fresh CustomButtonColors. I need to check whether the XML read path handles HighlightedButtonColors somewhere else in the same way. Tests should start from a set holding a non-custom button-color object and check three things after copying and after reading XML: the stored object is a CustomButtonColors, the original object is left untouched, and a round trip through WriteXml keeps the values.